UI tests across the suite look up open windows, such as the project quantities form, the trial notice, message boxes and property windows, by reading Application.OpenForms directly. These tests run on a background thread while the UI lives elsewhere, so those lookups are unreliable. All tests need one consistent way to see which forms are open right now.

In this test, once "Project Quantities..." has been run, the ProjectQuantitiesForm is found with Application.OpenForms.OfType<ProjectQuantitiesForm>().Single(), and the grid on its third tab page is read. Other test files do the same kind of lookup, sometimes with Cast<Form>() first and sometimes without. They usually do it from helper threads that poll for dialogs while the UI thread owns the forms. Application.OpenForms is a live collection that the UI thread can change while a lookup is enumerating it. Each call site does this its own way, so a fix in one place does not reach the others.

I am routing every lookup through a single shared helper in the test environment, TestEnvironment.OpenFormsNow(). It returns an IEnumerable<Form> snapshot, so call sites drop the Cast and keep OfType, Single or FirstOrDefault as before. The helper itself probably needs a careful look at how it copies the collection across threads. Here Single() must still fail loudly if the form is missing or duplicated. The quantities rows the test checks stay unchanged.